When a helicopter pilot quits early and the flight runs past midnight, the payout comes out negative and money is taken from the player. An early quit across midnight should pay 40 per in-game hour actually flown, the same as a flight within one day.

Today the early-quit path computes pay as 40 times the current GET_CLOCK_HOURS minus the starting hours. Both values lie in 0 to 23, so a flight that starts at 22 and ends at 1 gives a difference of -21. Player.Money then drops by 840, and the message reports a negative amount earned. Taking the difference modulo 24 fixes this. I add 24 before the modulo because C#'s % keeps the sign of the dividend, so a plain % 24 would still give a negative result. The other job files get the same treatment in their quit pay and shift-end checks, which keeps the hour handling consistent across jobs.

There are two edge cases. Quitting in the same clock hour the flight started gives 0, as before. A flight of 24 hours or longer would also wrap to a small number, but hours only track the clock hour, so that ambiguity cannot be resolved. A test should pin down the 22-to-1 case paying 120, a same-day case such as 9 to 11 paying 80, and the same-hour case paying 0.